When the Android app receives a push message that carries only a data part, with no notification part, it crashes instead of showing anything. Such messages should still produce a visible notification, with the title and text taken from the message's data under the "title" and "txt" keys. That way reminders sent as data-only payloads actually reach users.

Right now OnMessageReceived logs message.GetNotification().Body and then hands GetNotification() to SendNotification. For a data-only message GetNotification() returns null, so the log line throws a null reference after the notification is stored but before anything is shown. SendNotification would fail the same way when it reads notification.Body for the BigTextStyle and notification.Title for the content title. The message data is already passed along and probably also fills the intent extras "title" and "txt". So the fix is to null-conditionally access the notification part and fall back to data["title"] and data["txt"] when it is missing. I check ContainsKey first so a payload lacking either key gives an empty string rather than a missing-key exception. When a notification part does exist, its values still take precedence. I prefer this over skipping data-only messages or building a separate path, because the builder and the channel stay the same.

The test should send a RemoteMessage with only data, title "Recordatorio" and txt "Califica tu visita", through OnMessageReceived. It should then assert that a shown notification has that text and that title.